When a document is loaded by its source id, its portal id comes back empty. The value read from the database is put into the filing category field instead. Callers that need to know which portal record a document maps to cannot get it, so the portal id must be filled in.

The reader that builds a Document from a data row takes the Doc_IdPortal column and assigns it to IdFilingCategory. So IdPortal stays unset, and IdFilingCategory holds a value that is not a filing category at all. It looks like a copy-paste slip when the initializer was written. This block is probably what GetDocumentbyIdSource uses, since that is the method the test calls. The fix is to assign the column to IdPortal. I am not adding a separate filing-category column read here, because I do not know if the query returns one. Other readers in this file may have the same slip, so they still need a look.

Afterward IdFilingCategory will be null for these documents. Any caller that quietly relied on the wrong value probably needs checking. The test should update a document with portal id 555, fetch it by IdSource, and assert both the import status and IdPortal == "555". The value is compared as a string because of the Convert.ToString.